The test world can put a monster straight into the scene, but nothing covers the path a stage really takes. In a stage, walking into a mob group's point starts a fight and shows the warning screen. When the warning ends, the monster is spawned from the patch's "Monster" bundle into the scene's monster group. We want a test that drives this encounter end to end: the warning shows, nothing spawns while it plays, then the group's one monster appears between the fighting walls. Regressions in the warning or in spawning would then be caught.

Today the test world's monster builder creates an inactive object tagged "Boss" or "Monster" from the monster data node. It adds a Rigidbody2D, a body collider, the attack skill setup and finally NewMonsterControl, then sets `_monsterID`, decides whether AI is created at start, and activates the object. That suits tests that place a monster by hand. A stage does it differently. The warning screen's end triggers a spawn that loads the monster's prefab, named by its model id, from the "Monster" bundle and instantiates it under the "MonsterGroup" object. Neither the bundle nor the warning screen exists in the test world, so an encounter test has nothing to spawn from and nothing to wait on.

For the bundle, I want to reuse the FX bundle approach. I write an empty ".prefab" file per model id into a "Monster" folder under the persistent data path, and register it as "monster.pk" through the engine's loader. Each loaded prefab is then a blank object, and it has to carry the same parts a real monster prefab has. So I split the builder: everything from the Rigidbody2D through adding NewMonsterControl moves into a private helper that works on any inactive object. The existing builder keeps the naming, layer, position, ID and AI choice, and calls the helper. The bundle setup calls the helper on each loaded prefab with no hit effect.

One edge case is that the prefab is an asset whose scripts should only run in copies. If it stayed active, NewMonsterControl on the asset itself might wake. So I deactivate it before adding parts and leave `_monsterID` unset; the spawner presumably sets the ID on each instance, and the test checks `monsterID` on the spawned copy to confirm that. Whether instantiating an inactive prefab still gives an active child probably depends on the spawner activating it. The test asserts `activeInHierarchy` so this gets pinned down.

For the warning, I build "cFormWarning" the way the scene holds it, because UIWarning likely finds its children by name. It gets a "Group" with an AudioSource, a "WarningImage" with alpha and scale tweens, "BossWarning", top and bottom line-out objects each holding a line, and a "Sprite1233" with a collider. The main camera gets an AudioSource for stage music, and a tagged "MonsterGroup" is created. The scene wires the image's alpha tween to finish in `WarningEnd` and the top line-out to finish in `BossLineOut`, so I add those callbacks myself. The spawn point list starts empty. A small generic helper adds a UITweener with a duration and leaves it disabled, since the screen enables the tweens when it shows.

I'd rather build the real components than stub the spawn. The point is to exercise UIWarning's timing and the bundle lookup, and a stub would test nothing about either.

The test starts battle world 11 and loads the FX_Born effect and monster 1001's bundle. It adds the fighting walls, the warning and the hero, and places mob group 4's point at the hero. Mob group 4 has rate 100 and one wave of one 1001. After the hero walks, the test expects fighting to be on, the warning image shown, and the monster group empty. After about 1.2 seconds the image should be hidden and exactly one NewMonsterControl with ID 1001 should sit between the walls. Half a second later the count should still be one. The test clears `m_bFighting` at the end.